The game tests are harder to read and extend than they should be. Every test builds its own host and passes it through helper after helper, so the actual steps get buried. Two tests cover one flow, setting the stake and then confirming it, and could be a single test. The menu test only shows that the balance is reset when the game first starts, not when the player returns to the menu from betting. Each test should start from a fresh menu and read as a short script. The menu reset should be checked on a real return trip.

Today every test makes its own host. StartGame creates a Host on the shared StringWriter and plays one frame. ToBetting calls StartGame and ToRace calls ToBetting, and each one returns the host. Find and Text are static and take the host as an argument. So nearly every line of every test carries the host along. xUnit already makes a new instance of the class for each test, so the constructor can be the starting point: build the host into a readonly field and play the menu's first frame. ToBetting and ToRace then become void steps that act on that field, and Find and Text lose their host parameter.

Moving the start into the constructor changes one test. MenuResetsTheBalanceAndQuitReachesTheHost used to set Coins to 50 before the host existed, so the menu's first frame reset it. Now the menu has already run before the test body starts, so setting the pref there would prove nothing. Instead I go to betting, set Coins to 50, press SecondChangeScene, and play two frames, the same count ToBetting uses to get a scene running. Then I assert the balance is 300. This checks the more useful case, a return to the menu, and it depends only on transitions that ButtonsOpenTheScenesOfTheTransitionIndices already covers. The quit part of that test stays as it is.

The transition test gets shorter too. I write the route as pairs of a button index and a scene name, and map the index to "FirstChangeScene" or "SecondChangeScene", with a comment that spells out the route. The sequence itself does not change: menu, betting, menu, betting, race, betting, race, menu. I merge the stake test with ChoiceAndConfirmSaveTheHorseAndTheBet. After the clamping steps the stake ends at 50, so confirming horse 2 should save Horse 2 and Bet 50. That replaces the separate 70 setup and still covers the lower bound, the upper bound and a normal value. I also fix the comments in the race test, since the old wording about half the speed factor was unclear about which value was halved. The speed figure stays at 450 units a second times the factor.

In Host, the routine stepping has three branches: keep counting down, advance, or remove. I want to merge them into one subtract-and-compare. When the remaining time reaches zero or below, call MoveNext. If the routine yields, wait the WaitForSeconds value, or zero for anything else. If it has ended, park it at float.MaxValue instead of removing it. The condition keeps the same edge: the old code kept waiting while left > 0 and acted otherwise, and the new code acts when the result is <= 0. Subtracting deltaTime from float.MaxValue never gets close to zero, so an ended routine never calls MoveNext again.

The catch is that ended routines now stay in the Routines dictionary. Anything that reads its count, or treats being in it as "still running", needs a look. If some other code depends on removal, I should not make this change blindly. The loop already copies Keys with ToList, so both versions are safe to change inside the loop. The Press comment should say it calls the named public method on a script in the open scene. Whether a number follows depends on the method.

The tests should still pin down the exact card timings at 0.5 s and then each 0.3 s, the countdown lines in the output, and a single scoring of the first horse to cross the line. The coroutine change must not move any of these by a frame. If the card reveal or countdown fails, the routine stepping is the first place to look.